With seed 18 and a human Allied player, on day 13 the German AI plays Panzer Scare. That pulls D5's only defender out of the defence. The artillery hits still open the hit-assignment panel, but there is no card to take them. The panel cannot be dismissed, so the game stalls. The panel should offer Hits Done so play continues to the AI's next attack.

When HitManager sets up the panel, it fills validCards and auto-assigns what it can. The continue button probably only appears when AddHit empties the hit pool. If validCards ends up empty, nothing can ever be assigned, the pool never drains, and Hits Done never shows. The player is stuck on an enabled panel. The fix is that once setup finds no valid cards, the panel should show hitContinueButton straight away, the same way it does after the pool empties. I prefer this to skipping the panel entirely, because it reuses the existing close path, and whatever Hits Done triggers next, such as the AI's following attack, runs as usual. I should still check that nothing else hides the button again before UpdateLabel runs.

The test reproduces the case. It plays seed 18 forward fifteen steps to the "Defending grid D5" combat and commits twice. Then it asserts the hit screen is enabled with empty validCards. Finally it taps Hits Done and checks that the panel closes and the next combat title reads "Defending grid F3".